Several controls on the DataEntryForm5 data-entry form have generic, numbered field names such as the picture box, the title text box, a margin check box, and the lookups used for export, record editing and folder selection. That makes the code-behind hard to read and easy to wire to the wrong control. Please give these fields clearer names, in the same way as the sibling data-entry forms. The form must look and behave exactly as before. Every control's runtime Name string must stay what it is today, so that anything which finds a control by name keeps working.

Today InitializeComponent on DataEntryForm5 creates a long run of DevExpress editors whose fields carry numbered names: GetImageBox1, GetTextField2, checkEdit3, textEdit22, checkEdit4, textEdit23, lookUp13, searchLookUp1, lookUp14, lookUp15 and _searchLookUp2. The method creates each one, sets its Name to a string equal to the field name, and puts it into the single layout.Controls.AddRange array that fills the panel. The mix of lowercase, underscore-prefixed and Get-prefixed names shows no consistent rule. Nothing in the name tells you that GetImageBox1 is a preview picture or that _searchLookUp2 selects a folder.

The need is readability. Where I know what a control does, I give it a descriptive field name: PreviewPicture, TitleTextEdit, KeepMarginCheck, ExportSearchLookUp, RecordEditorLookUp and FolderSearchLookUp. For the others I don't yet know the role well enough to name it honestly. Those get the Get-prefixed or typed forms GetTextEdit9, GetCheckEdit1, TextEdit52, GetLookUpEdit1 and GetLookUpEdit2, which follow the pattern the sibling forms DataEntryForm2 and DataEntryForm6 are moving to. The names GetLookUpEdit1 and GetLookUpEdit2 also appear in DataEntryForm2. That is a different class, so there should be no clash.

I am deliberately not changing the Name property strings. PreviewPicture.Name stays "GetImageBox1", FolderSearchLookUp.Name stays "_searchLookUp2", and so on. I could rename them in step, which would look tidier. But the string name is what survives at runtime. Anything that looks controls up by name, restores a saved layout, or keys resources by that string would probably break quietly, with no compile error to warn me. Keeping the strings means only compile-time identifiers move, and the compiler catches every one I miss. The cost is that field name and Name now differ, and whoever reads the designer later needs to know that this is on purpose.

The rename has to cover every use of each field. In InitializeComponent that means the constructor line, the Name line and the AddRange array. Further down there are probably Properties setup, ISupportInitialize BeginInit/EndInit casts and size and location lines that use the same fields, and I need to check those. The Friend WithEvents declarations must change as well. As the DataEntryForm6 declarations note, a Handles clause that names the old field stops compiling, so every event handler in the code-behind that handles one of these controls needs its Handles clause updated. So do plain Me.x references in the form's logic. Any other class that reaches into this form through these Friend fields also needs a search.

Edge cases: the underscore-prefixed _searchLookUp2 becomes FolderSearchLookUp with no underscore. If some code relied on the prefix, for example reflection over fields or naming conventions, that needs a look. The grid views owned by the search lookups (gridView3, _gridView4) keep their names. Any reference tying them to their parent editor must now point at the new field name. Order inside the AddRange array must not change, because it affects z-order and tab order. I am replacing names in place, so the order holds.

A test should check that the project compiles with every Handles clause resolved. It should build the form and confirm that each renamed control is still in the layout, that its Name string equals the old value, and that Controls.Find with those old strings still returns the same control instances. A quick run should show that the handlers on these controls, for example the folder and export lookups, still fire.